Walls leak meshes: every regeneration creates a new Mesh and the old one is never freed, so memory grows as walls are rebuilt. Also, the width and height curves are sampled at the wrong point along the wall, so a regenerated wall doesn't reach its configured height.

Both mesh-building paths in this wall component build a fresh Mesh and assign it to m_meshFilter. The previous one is only orphaned, and just the last is destroyed in OnDestroy. The fix is to call DestroyImmediate on m_meshFilter.sharedMesh just before assigning the new mesh, in both paths, and to update the OnDestroy comment. I am matching the sibling entity that gets the same treatment. Reusing one Mesh and clearing it would also work, but it is a bigger rewrite. One thing still needs a look: the first call's sharedMesh may be a mesh from the prefab. Passing true destroys assets too, so I need to confirm the prefab carries no shared asset mesh there.

The curve parameter t comes from Mathf.Min(i * precision, m_length) / m_length. That is an idealised step count, not the distance actually sampled. So it probably drifts from the real position, for example on the final clamped sample. Computing it as (dist - m_startDist) / m_length ties it to the true sampled distance. A test should reconfigure a wall with a flat width and a unit height curve and check that the regenerated mesh peaks at y = 1.